In the KnxMessage constructors that take a boolean or a percentage, the single encoded byte sits in a local called `msg`. The name suggests a whole message rather than the one data byte that goes into m_MessageObjects, so the code reads poorly. It should be renamed to make its role clear, with no change in behaviour.

The boolean constructor converts its value with KnxConverters.BooleanToEIS1. It stores the result in a local named `msg`, then copies it into a one-element m_MessageObjects array and sets m_Less7bits to true. The double constructor does the same with PercentToEIS6 and sets m_Less7bits to false. Because the parameter is already called `message`, having both `message` and `msg` in one scope invites confusion. The local is really the encoded payload byte, so I will call it `dataByte`. I am doing a similar rename elsewhere in the driver, where a terse `r` in the ack-matching code becomes a descriptive name.

This is a pure rename. The converter calls, the array size, the m_Less7bits values and the delay assignment all stay exactly as they are, so nothing outside these two constructors has to change. A test could pin down that each constructor still fills m_MessageObjects with exactly one byte. That byte should equal the converter's output for the given input, and m_Less7bits should match the value each constructor sets today.